The scaling code in the Aspect class is hard to read because several locals have names that say nothing about what they hold. In GetScaleMultiplier, the width-to-height ratio of the old pixel rect is called "safe" and the new context's ratio is called "a". In the method that moves a rect, the anchor offset is called "ny". The anchor point setter in AspectDefinition has the same problem with "value2". I want these renamed to say what they mean, so the scaling math can be reviewed and changed with confidence. Behaviour must stay exactly as it is.

Today GetScaleMultiplier computes the old pixel rect's width over height into a local called `safe`. It uses that value in the scaleWidth and scaleHeight branches to derive the dependent axis from the driven one. In scaleSmart it compares `safe` against `a`, the new context's width over height, to decide which axis drives. If the new ratio is smaller, height drives; otherwise width drives. Nothing about `safe` suggests a ratio. It reads more like a flag or a clamp, which makes it look as if the branch condition is doing something other than comparing two aspect ratios.

I'll rename `safe` to `pixelRatio` and `a` to `newRatio`. Then the scaleSmart test reads as "the new ratio is narrower than the element's own ratio". The formulas in the scaleWidth, scaleHeight and both scaleSmart branches use the renamed local in exactly the same places. Every expression keeps its operator and operand order, so floating-point results do not change. In the rect-moving code, `ny` holds the result of GetAnchorPointOffset and is applied to both x and y. The name hints at a y-only value, so `offset` fits better. In the AspectDefinition anchor point setter, `value2` becomes `point`; the doubling, rounding, halving and clamping stay as they are.

I considered going further, for example pulling the repeated Mathf.Pow/Log expression into a helper or sharing the dependent-axis calculation between branches. I'm holding off. This task is strictly about naming, and mixing in structural changes would make the review harder and could shift float behaviour. Keeping it to renames means the only risk is a missed reference. That would fail to compile rather than silently misbehave.

All of these are method-local variables, so no callers need to change. I should still search the project to be sure nothing else refers to these names, such as a serialized field of the same name. A test should pin down current outputs: GetScaleMultiplier for each AspectType on a few fixed rects and contexts, including a scaleSmart case on each side of the ratio comparison. Another should cover the fixedAlign anchor snapping of values such as 0.2, 0.3 and 0.8, checking the results are identical before and after the rename.